A reused dialog popup keeps stale button states. If one popup shows a cancel or alternative button, a later popup without one still shows it active. Input validation also only ever turns buttons on, so invalid text never disables them again. Each popup should show its own correct button state.

The dialog setup method only acts in one direction. When a cancel or alternative action is supplied, it activates that button's GameObject and calls Enable(). When none is supplied, it does nothing, so whatever state the previous popup left behind carries over. Since the same panel instance is probably reused, a confirm-only dialog can still show a working cancel button wired to a stale or null handler. InputFieldValidation has the same flaw: a validator returning true enables confirmClickButton or alternativeClickButton, but false never disables them. Once text has passed validation, editing it to something invalid leaves the button clickable.

The fix is to give each of these conditionals an explicit else branch that hides and disables the button, or just disables it in validation. I prefer this to resetting everything at the top of setup, because it keeps each button's state decided in one place. A null validator still counts as valid through the ?? true default. A test should show a dialog with cancel and alternative buttons, then one without, and check both are inactive and disabled. It should also type valid and then invalid text and check that confirm becomes disabled again.